When the pinned keys in settings change, the REST client cache keeps handing out HttpClients built with the old key list. Adding a key goes unnoticed, and clients for other timeouts are never rebuilt. Any change to the pinned keys should take effect for every timeout.

Right now the cache reuses a client when one exists for the timeout, its BaseAddress matches, and `_keys.TrueForAll(keys.Contains)` holds. That test only checks one direction: every remembered key must appear in the new list. If settings gain a key, the check still passes and the stale client is returned. The second problem is that `_keys` is shared across all timeouts. A rebuild for one timeout overwrites `_keys`, so cached clients for the other timeouts, built with the old keys, now look current and keep being reused.

I'll compute a `keysMatch` value once. It is true when both lists are null, or when both are non-null and each contains every element of the other. On a mismatch I clear `_httpClients` before building the new client, so every timeout has to rebuild. A change to the server address alone still rebuilds only that timeout's client, as it does today, because the address is checked per client. Tests should cover adding a key, removing a key, and switching between null and non-null. They should also check that after a key change, a request with a different timeout gets a fresh client and not the cached one.